A CAN bus firmware version written in three parts, such as "4.3.1", fails to parse today and leaves the version unread and all zeros. That is the same form VersionStr prints when the debug part is zero. Such strings should parse, with the debug part taken as zero, so that version comparisons against strings work.

The constructor that takes a version string splits it on dots. It sets version_readed only when there are at least four parts and each of the first four parses as UInt32. VersionStr hides the debug part when version_debug is zero and prints only major.minor.build. So a string this class produces itself cannot be read back, and a three-part value comes out unread and all zeros. The fix is to accept three or more parts and to parse the fourth only when it is present. The simplest form is a short-circuit on ver_str.Length == 3 inside the existing condition. When that short-circuit applies, version_debug is never assigned here, so it keeps whatever it starts with. I expect that to be zero, but the field's initial value still needs a look. A fifth part and beyond is still ignored, as it is now.

Fewer than three parts should still fail. The comments in VersionStr and above the parse check describe the old four-part rule and need updating. A test should pin down that "4.3.1", "4.3.2" and "4.3.3" compare in order as older, same and newer. That can go in the existing CompareVersionWithString cases next to the four-part CANBUSFW row.